Timer calls in ControllerOfferEvents use names that no longer match the timer API the rest of the project is moving to. Scheduling, cancelling and period checks go by several different names across files. The offer code should follow the one consistent set of timer names so it still builds and reads the same way as the other callers.

ControllerOfferEvents talks to timers in three places. It schedules the hint's hide action through TimerController.AddAction with the hint's ShowTime, an action and a true flag. It cancels that action when the hint closes by assigning the result of RemoveTimerById back to id_ActionHint. It gates offers on m_TimeBetweenOffers.CanEvent() unless ignoreTimeBetween is set. Other callers are converging on SetTimer for scheduling and on clearer names for the period checks, and ControllerFocusApplication now uses Pause instead of Freeze. This file has to follow, or it drifts from the rest of the project and probably stops compiling.

I rename the calls rather than wrap the old names, because the target API is already being used elsewhere. The arguments and the returned id stay the same. The hint still stores its id from SetTimer and still resets it from StopTimer. I still need to check that StopTimer returns the "no timer" value that RemoveTimerById returned, so a closed hint cannot fire later. I also need to check that IsPeriodPassed keeps CanEvent's meaning, including whether calling it resets the period. A test should confirm that closing a hint cancels its pending action and that offers stay throttled between periods.